The heatmap decides each density's side by comparing the record's Side with the chart OrderSide enum. Density records now carry their side as text from the feed, such as "bid" or "ask", so that comparison no longer fits the data. The heatmap needs to tell buy densities from sell densities again, reading the feed's wording in any letter case. This matters because the side controls the label colour, the background and border paints, whether the label sits above or below the line, and the long/short flag on the drawn density rectangle.

Right now the heatmap's label drawing checks `line.Side == ApplicationCore.Primitives.Enums.Chart.OrderSide.Buy` four times: for the text paint, the box Y offset, the box paint and the border paint. A fifth check sets `longOrShort` when it builds the line rectangles. `DensityRecord.Side` is now the raw string from the JSON, and checking it against an enum member is not a meaningful comparison. Every one of those decisions depends on a working side check. Buy labels go 6 pixels below the line and sell labels go `boxH + 6` above it, so a wrong answer puts the label in the wrong place as well as the wrong colour.

I want the string-to-side mapping in one place, not repeated at five call sites. I'll put a computed `OrderSide` property on `DensityRecord` that returns a `TradingOperationType`. It gives Buy when Side equals "bid" or "buy", ignoring case, and Sell otherwise. The property is marked `[JsonIgnore]` so it is not written back out next to `side`. A custom JSON converter that turns Side itself into an enum would also work. But that changes how the wire value is held, and other consumers of the string may depend on it. A derived read-only property leaves deserialization alone. The heatmap then compares `line.OrderSide == TradingOperationType.Buy` everywhere. It needs access to the Trade enums namespace, so I have to check its usings. The model file gets `using JalbeDex.ApplicationCore.Primitives.Enums.Trade`.

On edge cases: anything that is not bid or buy, including "ask", "sell", an empty string or an unknown token, falls to Sell. That is an explicit default, so I should document it as such. The property calls `Side.Equals` directly, so a null Side would throw. I still need to look at whether Side can be null after deserialization and how it is initialised. Other places may still compare Side to the chart `OrderSide` enum, and they would need the same switch. That needs a project-wide search.

A test should pin down the mapping. "bid", "BID", "buy" and "Buy" must give Buy. "ask", "sell" and an unrecognised value must give Sell. It should also confirm that serializing a `DensityRecord` leaves out the new property. For the heatmap, the thing to check is that a bid density gets the buy paints, sits below its line, and produces a rectangle with `longOrShort` true. An ask density should get the opposite on each point.